In a fully random mongol level layout, the 3x3 debris should only fill the slots that are left once every real 3x3 building has its place. Today, when the level config lists debris_3x3 among its buildings, debris is handled like any other 3x3 building and takes slots in the order the config lists it. It can then land before buildings such as a library and leave them without a slot. The layout should always put the camp first, then the other 3x3 buildings, then fill the remaining slots with debris, whatever the config order.

In RandomLevelBuilder, the fully random path loops over m_size3Buildings and calls CreateNewBuilding for each entry it does not skip, consuming buildingSlots_3x3. The loop skips mongol_camp and khan_building, which are probably placed earlier. Nothing skips debris_3x3, so a config that lists debris before a library makes debris compete with real buildings for slots in list order. Debris is probably meant to fill whatever slots remain afterwards, but that later fill step still needs a look to confirm it exists and runs after this loop.

The smallest fix is to add debris_3x3 to the loop's exclusion condition, next to the camp and khan checks, so this loop only places real 3x3 buildings. I considered sorting m_size3Buildings so debris comes last. That would still let debris use its configured min/max counts here and interfere with the later fill, and it spreads ordering rules across two places. Exclusion keeps one rule: the camp-type buildings are skipped here, and debris is handled by the later fill. I should check that nothing else expects debris_3x3 to come through CreateNewBuilding in this loop.

The test should use a town with four 3x3 camp slots and a level config that lists camp, debris_3x3 and library in that order, each with minNumber and maxNumber of 1 and level 1. It should build the lists through InitBuildingLists, turn off bProtectTownCenter, and run AddBuildingsAndTraps to completion. It then checks for exactly one camp, exactly one library and two debris. Those are the two slots left over, which shows debris filled the remainder rather than taking a slot in config order. The builder's save and load are stubs, so the test works on the current map.